The DataOperations enum is to be referenced as ObreTia.Data.DataOperations rather than under ObreTia.CoreBusinessLibrary.Data. The cylinder model still uses the old qualified name. That blocks the rename and keeps the data models inconsistent, so it should point at the new location.

CylinderModel uses the fully qualified ObreTia.CoreBusinessLibrary.Data.DataOperations in two places. The constructor sets DataOperation to Add before cloning from the ICylinder source. GetPropertyError only validates CylinderNumber, VolumeUOM and related fields when the operation is Add or Edit. Once references move to ObreTia.Data, these old qualified names will probably stop resolving. The fix is to swap the namespace prefix and leave the member names as they are.

I'm keeping the full qualification rather than adding a using directive. That matches the current style of this file and of the sibling models under Receiving, Standards and elsewhere, which are getting the same rewrite. The files name different members (Add/Edit, Insert/Update, DataInsert/DataDefinition), so I only change the prefix. It still needs a check that Add and Edit exist on the enum at its new location. No behaviour should change. A test should confirm that a new CylinderModel starts in Add and still reports an error for a blank CylinderNumber.